Two problems in the zip helpers. When decompressing, the GZIP reader is fed more bytes than were actually written, so damaged or cut-off input is not handled reliably. In two methods the temporary zip file is left on disk whenever the inner block is skipped. Decompression should see exactly the real data, and the temporary file should always be cleaned up.

After reading the input into the ByteArrayOutputStream, the code builds the ByteArrayInputStream from `outBuff.buf`. That is the stream's internal backing array, and it is usually larger than the data written, so the GZIPInputStream sees the real bytes followed by unused trailing space. With valid input this often goes unnoticed. With truncated input the reader runs into that padding instead of a clean end of stream. Calling `toByteArray()` returns only the written bytes. That costs one copy, but it is the documented way to get the contents. Relying on `size()` together with `buf` would still mean reaching into internals.

In the two methods that return `lOk`, `File.Delete(cZipFile)` sits inside the inner block after the `lOk = true` check. Whenever that block is not entered, the temporary file stays behind. I am moving the delete, still inside its own empty catch, to just after that block so it runs on both paths. A test should cut a compressed buffer in half and check that decompression returns null within a time limit rather than hanging. Whether that exercise reaches this exact method still needs a look.